The test suite covers the .NET DLL runner but not the native shared-library PLC runner, so nothing checks that compiled native control logic loads and executes. I want coverage that proves the native runner runs the logic, reports its required register reads, and rejects a library that does not exist.

Right now RunnerTests checks PLCNetLoader by handing it a built assembly through AssertRunsLogic, and it checks that initialize returns false for a missing DLL. PLCNativeLoader, in PLCNativeLibLoader, has no test of the same kind. That loader probably goes through a helper library to reach the native control code, so a broken build or a wrong binding could slip through without anyone noticing. The simplest route is to reuse AssertRunsLogic with libcontrol.so as the output. That keeps the native and .NET paths tested the same way, with no separate harness.

The native loader also hands out register requirements, so I'll go past the shared helper. The test calls getRequiredReadRegisters with two-byte buffers for each register type and asserts that hr comes back as {1, 0} and ir as {0, 0}. This probably depends on what the test control library declares, which I should confirm. After that I call destroy to release the native handle. A missing .so should make initialize return false rather than throw.